Some local variables in the slide view model are unclear. One, ptInit, is assigned while a polygon is being drawn and never used. Another, bitmap2, holds the resized thumbnail bitmap, but its name does not say so. The code should read cleanly and do exactly what it does now.

While DrawingPoligon is true, the pointer-move handling reads curve.Points.Last() into ptInit. It then removes the last point and adds the current pt. The ptInit value is never read, so it is dead weight. Dropping it changes nothing, because Last() has no side effects on a list of points. When Points is empty, Last() would throw before RemoveAt could. So removing it could only change that failure case, where RemoveAt(Count - 1) still throws anyway. Normal behaviour stays the same.

In the thumbnail code, the height comes from bitmap.Height * newWidth / bitmap.Width, the bitmap is resized, and the result goes to GenericUtils.GetBitmapImage. I rename bitmap2 to resized so it is clear which bitmap becomes the Thumbnail. I keep the integer arithmetic and the call exactly as they are. This matches the other view models, where names like vm and iterator become answer and progress. No test should need changing. A thumbnail check such as 1000×600 becoming 250×150 should still pass.